Several helpers in this service misbehave. The colour settings come back wrong: the form background colour holds the main heading colour, and the main heading colour holds the top menu colour. Database contexts, mail messages and SMTP clients are created and never disposed. The gallery lookup crashes with a NullReferenceException when the language id does not belong to the company. The KVKK page lookup can match a page even when no KVKK page type is configured. Each setting should come from its own parameter, resources should be released, and a missing language or page type should give no result instead of an error.

The colour method builds each value from its own `Sabitler` lookup, and two of the parameter names are wrong. `formArkaPlan` reads "AnaBaslikRengi" when it should read "FormAlaniArkaPlanRengi". `ustMenuRengi` reads "UstMenuColor", but that variable probably feeds the main heading colour in the result, so it should read "AnaBaslikRengi". The fix is just the two parameter strings. The variable names stay as they are, although `ustMenuRengi` is now a misleading name. I still need to check which property each variable is assigned to, so the mapping ends up matching the result's property names. `UstMenuColor` itself presumably comes from a separate lookup further down, which I leave alone.

Several methods create a context with `new CMS_PanelContext()` and never dispose it: `MailGonder`, `FirmaEposta`, and the method that works with the language constants and `domain`. `MailGonder` also leaves its `MailMessage` and `SmtpClient` undisposed. I'll switch these to using declarations rather than wrapping blocks, so the method bodies keep their current shape and disposal happens at the end of scope. One thing to confirm: the mail has to be sent synchronously inside the method. If it were sent asynchronously and not awaited, disposing the message and client at scope end would break the send.

In the gallery method, `Dil` is looked up by `dilId` and `firmaId`, and the existing comment admits that a mismatch throws a NullReferenceException while the gallery query is being built. Returning null right after that lookup is the smallest fix, and I'll update the comment to match. I should check the callers to see whether they already handle a null `M_GaleriResimleri`. Returning an empty result object would be the alternative if they don't.

The KVKK lookup compares `s.SayfaTurId == kvkkSayfaTurId`. When the page-type id is null, that comparison probably turns into an IS NULL check and matches any approved page without a type. Adding `kvkkSayfaTurId != null` inside the predicate keeps the query a single expression. With the guard in place, a missing type gives no page, so `kvkkSayfaId` stays null through the existing null-conditional.

Tests should pin down the colour mapping. I'll seed distinct values for "UstMenuColor", "ButonRengi", "AnaBaslikRengi" and "FormAlaniArkaPlanRengi", then assert that `AnaBaslikRengi` and `FormAlaniArkaPlanRengi` each return their own value while `UstMenuColor` keeps its own. It would also help to cover the gallery call with a language id from another company, expecting null rather than an exception, and the KVKK lookup with no page type configured, expecting no page id.